Downloading a dealer file never works. The temp-file helper hands back no path, and the move step always reports failure, so nothing lands in the download folder. A downloaded file should end up there with the server's date as its modification time, and failures should be logged.

At the moment GetTempFileName returns null and MoveFileWithTime returns false without touching the disk. The download code probably streams into the temp path and then calls the move helper. With these two as placeholders it can never succeed. For the temp name, I want a folder per user under the system temp path, inside a "Lanralin" subfolder. I create it when it is missing so the caller can open the file straight away. A null userName falls back to an empty segment.

For the move, File.Move does not overwrite, so I delete dest first when it exists. Then I move the file and set the last write time to the given time. Any exception goes through Logger.WriteException and gives false, which keeps the method's bool contract. A test should pin down three things: an existing dest gets replaced, the file keeps the timestamp, and a missing source returns false rather than throwing.